The AS-Interface device editor does not handle masters and slaves under the project's connector-role convention. In that convention a master offers a parent connector for its bus, and each slave plugs in through a child connector. The editor still looks for the master on its child connector and saves a slave on its parent connector. As a result it finds no master connector, lists no existing slaves and never writes a slave's settings. Slaves should get free addresses, the slave page should refuse an address already in use, and the master page and bus scan should work.

Today the editor tests roles in the opposite sense. When saving, it writes a slave only if the connector has ModuleType SLAVE and ConnectorRole PARENT, and it supports IConnector5. The lookups for the master's bus connector expect ConnectorRole.CHILD. These lookups are the FindConnectors call in the root-device loader, the loop that loads existing slaves from the first matching master connector, and the loop that returns the master connector. The device model describes the relation the other way round, as the connector iterator's comment puts it. A device's child connector plugs into the parent connector of the same interface on the device above, so a master's bus side is Parent and a slave's uplink is Child. With the old tests every match probably fails. The existing-slave list comes back empty and SaveData is never reached.

The fix is to change the roles at each place the editor compares or searches them: SLAVE with Child for the save, and MASTER with Parent for the three master lookups. I keep the ModuleType checks, the IConnector5 test and the first-match-then-break behaviour as they are, because only the role is wrong. Renaming the role meanings or swapping them centrally would break the iterator and other users of the convention. The scan's check that the root holds a master compares against ConnectorRole.Device and needs the same move to Parent. Other editors that compare connector roles probably need a look for the same inversion.

A test should add a master and two slaves under it. It should check that the slaves get addresses 1 and 2 and carry their DI0 to DI3 elements. It should then open the slave page and check that entering a clashing address is refused. That covers both the master lookup and the slave save path.